The eSocial dialog does not build: its class is spread over several source files, and the same controls and state fields are declared in more than one of them. The form should compile, keep working the same way, and be editable in the forms designer.

This partial of frmESocial declares the controls listTbl, btnGerarXML, edtCNPJEFR, lblQtdCQCErr, btnInsti, edtDescInsti, btnExibCont, btnOpcoesExrras, edtMes1210, edtCNPJInsti and a public edtMes1200. It also declares the state fields FInsti, FTblRetCQC, FTblListServCQC, FTblListPend, FDctTransmissor and FEhSuporte. Other parts of the class declare some of the same members again, such as FInsti, FTblListServCQC, lblQtdCQCErr and edtMes1200, so the compiler reports duplicate definitions. One of those parts is not even marked partial. I want each member declared exactly once.

Controls belong in the new designer file, alongside InitializeComponent, so that the designer owns them. I drop them here as well as trimming the other partials, because keeping them here would still leave this file clashing with the designer file. The state fields leave this file too. I still need to confirm that each one is declared exactly once somewhere else in the class. edtMes1200 is public and other forms probably read it, so its wherever it ends up must stay public. Test: the project builds, the form opens, and setInsti still fills FInsti.